The touch billing form in GarteFen.Transactions does not build cleanly. Its fields are declared in more than one part of the partial class, and the copies disagree on their starting values. One part leaves many strings, DataTables and flags at their language defaults. The other gives them real values, such as IsLoggedIn being true, a product button height of 50 and a default service type of "TABLE". Each field should be declared once. A freshly created form should start in the state the screen's code expects: strings empty rather than null, and tables and datasets ready to use.

This part of the form declares most of its state with no initializer. Msg, VOUCHERPREFIX, FORMTYPE, the four Address fields, the split, merge and pending-order strings, TableNo, SeatNo and ImageLocationPath all start as null. dsPartyMaster and the seven DataTables such as dtProducts and dtMasterIDsToInactive start as null too. IsLoggedIn starts false, ProductButtonHeight starts at 0 and Default_Serv_Type starts as null. Another part of what is probably the same partial class, in the same namespace, declares many of these same names again, with frmForm, Msg, dsPartyMaster, the Address fields and the DataTables among them. That part gives them concrete values. Two declarations of one member in a partial class will not compile, and even if they did, the two copies disagree about how the form starts.

I want one declaration per field, and I keep it in this file. The doc comments live here, and so do the access modifiers other forms depend on: Address1 to Address4, IsAuthorisedtoModify, MULTI_UNIT_NAME and the SI_/TSI_ voucher strings are public here. The duplicate block in the other part comes out. Deleting the duplicates alone would silently change behaviour, because this copy would then start at nulls and zeros. So the values the other copy carried move onto these declarations. Strings become "", the DataTables and dsPartyMaster become new empty instances, IsLoggedIn becomes true, ProductButtonHeight becomes 50 and Default_Serv_Type becomes "TABLE". I also give the public mode strings _LoadSettlement, _AddItems_TakeAway_Delivery and _AddItems_Clicked, and PREV_VoucherType, empty defaults. Callers probably compare them with "" before setting them.

The double-buffering pair needs a deliberate choice as well. I set originalExStyle to -1, which probably works as a "not captured yet" marker for the CreateParams override. I set enableFormLevelDoubleBuffering to true so buffering is on from the first paint. I need to read the CreateParams logic to confirm -1 is the value it tests for.

There is one conflict I have to decide on. CUSTOMER_TYPE is "RETAIL" here, while the other copy used "". I keep "RETAIL", because this declaration is the one that stays. Any code that treated an empty customer type as "not chosen yet" still needs a look. The same goes for code that checks the DataTables or dsPartyMaster against null to decide whether data has loaded. With eager empty instances those checks never fire, so such spots should test Rows.Count instead. Strings that used to be null and are now "" may change branches that used string.IsNullOrEmpty in some places and == null in others.

Other parts of the project are being tidied the same way. In JalroNia.Inventory.Transactions, duplicate fields are coming out of frmSalesInvoices, frmTouchSales and frmSubstitute. Where General became ambiguous, an alias to ZenbeVia.General is added, and frmOpeningStock now names JalroNia.General.frmDocumentProperties in full. Those need to build together with this one. I still need to search this class for any remaining second declaration that I have missed.

A test should build the form and check its starting state. IsLoggedIn is true, ProductButtonHeight is 50 and Default_Serv_Type is "TABLE". Every string field listed above is "" rather than null, and each DataTable and dsPartyMaster is non-null and empty. The test should also check that the project compiles with no duplicate-member errors.